In the jig that moves, scales and rotates entities, the scale state and the prompt for it are named after "Rallalorn", a word whose meaning is unclear. Anyone reading the scale sampler or the transform step has to work out that this is simply the scale factor the user picks. Please rename them so the names say what they hold: the stored scale factor and the scale prompt. The jig should behave exactly as it does now: same prompt text, same keywords, same tolerance check and same scaling in the transform. Only readability changes.

Today the jig keeps a double field, mScaleRallalorn, that starts at 0. SamplerActionScale sets it when the value from AcquireAngle differs from it by more than Tolerance.Global.EqualPoint. The transform step later passes it to Matrix3d.Scaling, with the origin of the current matrix's coordinate system as the centre. The prompt object in the sampler is called joScaleRallalorn. It is a JigPromptAngleOptions with the text "\nScale:", optional Displacement and Rotate keywords, and BasePoint plus an empty keyword for Enter. The meaning of "Rallalorn" is unclear, so the name does not help anyone reading this code.

My plan is a pure rename. The field becomes mScaleFactor, because it is the factor passed straight to the scaling matrix. The local becomes joScale, because it is the options object behind the scale prompt. I am not changing any logic. It would be tempting to fix other oddities along the way, such as the doubled Math.Abs, the use of a point tolerance on a scalar, or reading the scale through an angle prompt. But the comments already describe those choices deliberately. Mixing behavioural changes into a rename would make it harder to review. I leave them alone here.

Every use has to move together. That means the field declaration and its initial 0, the tolerance comparison, the assignment before IsScaleSelected is set, and the Scaling call in the transform. Inside the sampler it also means every keyword addition, the UserInputControls and BasePoint assignments, UseBasePoint, and the AcquireAngle call. The field is private, so the compiler catches any reference I miss in this class. No other files change alongside this one, though. Any reflection, serialization or string-based lookup of the old field name would not be caught by the compiler, so I still need to search the project for "Rallalorn". I also need to check that no other member is already called mScaleFactor or joScale, to avoid shadowing.

On edge cases: the initial value stays 0, so the first scale input still differs from it unless the user enters roughly zero. A repeat within the tolerance still returns NoChange as before. Keyword handling and the mRotationDone reset are untouched, and the prompt string and keyword names users type stay the same.

A test should show that behaviour has not moved. A first scale input different from the initial value should return SamplerStatus.OK and set IsScaleSelected. A second input within Tolerance.Global.EqualPoint should return NoChange. The transform should produce a scaling matrix using the chosen factor about the displacement origin. Realistically, this means running the jig in AutoCAD and confirming that the preview scales and that the Displacement, Rotate and BasePoint keywords still switch modes. A clean build plus the project-wide search for the old name covers the rest.